Our UI tests for monsters, characters, items and the town spell out every button press as two statements: assert that the click landed, then run the engine loop for a set number of seconds so the popup or server reply can settle. The pair is repeated dozens of times, the wait is almost always one second, and the tests are hard to read. Pressing a button and letting the game settle should be a single step, with a longer wait only where a test needs one. The town tests also still carry leftover debug dumping that should go.

Right now each interaction in the monster tests is `Assert.True(Host.Click(path))` followed by `EngineLoop.RunSeconds(n)`. Almost every n is 1f. The exceptions are the final sell confirmation at 2f, the monster enchant at 5f, and the world-scene monster sell at 0.5f. The same pattern runs through the character, item and town tests. It is noise: the thing a reader cares about is which button gets pressed, and the second line only says "let it settle."

I'll fold the pair into a helper on the existing `Play` static class, next to `Play.Label` and `Play.Serve`. `Play.Click(path)` asserts that the click found its target and then runs the loop for one second. An optional second argument sets a different duration. Putting it on `Play` fits because the test files already use `using static Play` and reach for `Play.Label`. A local helper in each test class would have to be copied into every file. Changing `Host.Click` itself to advance time would be worse. `Host` is the low-level driver, and some tests depend on a click that does not advance the engine.

Those tests are the edge case I have to respect. In the monster sell test, the first card is clicked with plain `Host.Click` and the second one straight after, with no wait in between, so both land in the same multi-select before the engine runs. The character sell test does the same. The item divide test presses `Down` and reads the count immediately. These must keep using `Host.Click` as they are. Only a click that was immediately followed by `RunSeconds` becomes the new call. I'll carry over each non-default duration exactly: 0.5f, 2f and 5f here, and 2f, 3f and 5 elsewhere. Some server round trips or animations probably depend on those lengths. The town tests pass integers (1, 5), so the duration parameter should be a float, which an int literal converts to without a cast.

The filter theory passes its path in as a parameter, and it works the same way: `Play.Click(filter)` with the default wait. In the clear-slot test, the click sits between redirecting `Console.Out` and restoring it. The wait has to stay inside that window so the outgoing request is still logged. Folding the wait into the click keeps both inside, so nothing there shifts.

Beyond this file, the character, item and town tests get the same rewrite. In the town tests I'll also drop the `Dump` helper, the `ITestOutputHelper` constructor and the `Xunit.Abstractions` using. They were only there for debugging layout and now just clutter the output. I also need to check that no other test class still calls a `Dump` of its own.

On verification, the point is that behaviour stays the same. Every rewritten test should pass exactly as before, with the same assertions on inventory state, labels and `EngineLoop.Errors`. The helper needs to fail just as the old `Assert.True` did when a path does not resolve. Ideally its failure message names the path, so a broken button is easy to spot. If a test started failing after the swap, the likely causes are a wrong duration or a `Host.Click` that should have stayed a bare `Host.Click`.